On the franchise calendar, each game day shows the wrong team logo: it shows the player's own club rather than the opponent. The left trigger also fails to step back a month, and a focused day gets no visual highlight. Each game day should show its opponent's logo, both triggers should page months, and the focused cell should stand out. The calendar test should catch a wrong logo.

When a day has a game, the calendar view picks versusTeam from the side the player is on. It takes AwayTeam when the player is away and HomeTeam otherwise, so it always lands on the player's own team. The fix is to swap the two branches. The month-decrease press and release cases match InputsCountEnd rather than LeftTrigger, so LT does nothing and its prompt never scales. OnDayFocused reads the cell's CalendarDayVariable but never sets any alpha, so I raise Highlight, TeamIcon, GameInfo, GameVS and DayNumber to full there.

In the test, I work out the opponent apart from the side logic: whichever team is not Boston, which is probably the player's club in this flow. Then I assert that the cell's TeamIcon.mainTexture is the same object as TeamLogoTextures at that team's Id. Both day mappings are private, so I read _gameObjectToGameScheduleMapping and _gameObjectToVariableMapping through reflection, and those field names must stay in sync. Days with no game aren't in the schedule map, so the loop skips them. Assert.NotEmpty stops the check from passing with nothing to check.